The merge step in MultiHttpDownLoad is cluttered. It wraps its whole body in a try/catch whose only action is a bare rethrow, and it copies saveFile into a local before using it. Nothing is wrong with how it behaves. Please simplify it so it reads plainly, keeping the same behaviour: any IO error during the merge must still reach the caller.

The merge opens saveFile with FileMode.Create. It then goes through the first threadNum entries of FileNames, opening each part with FileMode.Open, reading 1024-byte chunks into bt and writing them to the output until Read returns zero or less. All of this sits in a try whose catch (Exception) does nothing but `throw;`. The exception and its stack trace go up unchanged, so the block does nothing. The fileName local only mirrors saveFile. The using blocks already close both streams on any exception, so the try adds no cleanup. I'll drop the try/catch and the alias and leave the loop, the buffer size, the stream modes and the shared buffSize field as they are.

The header comment already says an IO error stops MergeFile before the part files are deleted. That still holds without the catch, since the exception still propagates. I'll keep the comment and remove only the "merged file is incomplete" note. A test should check that a missing part file still raises an exception to the caller. It should also check that a normal merge still concatenates the parts in index order.